In SocketReaderBufferPool, the buffer size field is named BUFFER_SIZE, which reads like a compile-time constant. In fact it is a mutable instance field set from the constructor. The name should follow ordinary field naming so readers aren't misled about what it is.

Right now the class declares a private int named BUFFER_SIZE with a default of 1024. The constructor overwrites it with a_buffer_size, then uses it to size each byte array it enqueues into m_FreeBuffers. The all-caps name suggests a const or static readonly value shared across instances, but each pool sets its own value at construction. That mismatch is the whole issue. I'm renaming it to bufferSize, camelCase, rather than making it readonly or dropping the 1024 default, because those would change semantics beyond a naming cleanup.

Behavior stays identical: the same default, the same assignment in the constructor, and the same allocation size. Because the field is private, I only need to update its uses inside this class: the declaration, the constructor assignment, and the allocation in the loop. No test change should be needed beyond confirming the code still compiles. An existing test might check that buffers match the requested size.